Sorting in the browse grid misbehaves in several ways. A first click on a new column keeps the previous direction, so the rows can come out descending while the header glyph shows ascending. Clicking a header on an empty table throws. A text column that has empty database values can fail to sort. Whether a later click actually sorts depends on a call made back during the rebind, which makes the behaviour fragile. Every header click should sort reliably and match its glyph. The grid should also release its context menu when it is disposed.

Today SortColumnAsync returns early when SortedColumn is null or a sort is in progress. It then sorts a copy of dataTable off the UI thread and hands the result to fill. At the end, fill calls onColumnHeaderMouseClick(null, null), so every sort leads to a second pass through the handler. The sortingInProgress flag is there to keep that second pass from starting another sort. As far as I can tell, the flag is only cleared along that re-entrant path. So whether the next real click sorts depends on fill's callback getting into the handler and taking that branch. I want the flag cleared right after the awaited Task.Run instead, because by then fill has rebound the grid on the UI thread. A call with a null e can then return at once. That call still goes through so the check boxes of derived tables are restored before fill returns, but it never sorts and never touches the flag. The comments on the flag and in fill need rewording to match.

The direction bug comes from flipping sortingAscending only when lastSortingColumn matches and otherwise leaving it unchanged. I will set it in one expression: it is true only when the same column is clicked again and it was false. A new column then always starts as false. Under the existing inverted naming, false means OrderBy, so the rows go ascending, which is what the glyph shows.

Two edge cases throw inside the task. CopyToDataTable throws when there are no rows, so I return early when dataTable.Rows.Count is zero. That is simpler than catching the exception and leaves the current binding alone. The other case is the non-numeric branch, which orders by r[SortedColumnName]. A DBNull in that column is an object that the default comparer cannot compare with a string. I will map it to null, which sorts before any value, so empty cells land first in ascending order and last in descending. The numeric branch is left alone. Whether isColumnDoubleAsync and that branch cope with nulls still needs a look.

Separately, Dispose releases components but not cxtMenu. I will dispose it when disposing is true.

A test should check the following. Clicking column A twice and then column B gives B in ascending order. Repeated clicks on the same column alternate direction. Two sorts in a row both take effect. Clicking on an empty table does nothing and throws nothing. A text column with nulls sorts without error and puts the nulls first when ascending. The null call from fill never reorders rows.